Many simple getters across the codebase first store their result in a throwaway local (named ret_val, result, count, i, cl and so on) and then return that local on the next line. This adds noise and makes trivial accessors look more complex than they are. The wanted outcome is for these accessors to return their value directly, with no change in behavior, so the code is easier to read and review.

In HtmlMailMessage, accessors such as CurrentState, GetAttachmentCount, GetHtml, BodyText and IsTagWriterEnabled each assign a field, a Count() call or a ToByteString() call to ret_val and then return it. The local is never read again and never changed, so it adds nothing. The same pattern shows up in the form, XML parser, FTP, whois, time client and MX lookup classes, under different local names. I will collapse each one into a single return of the expression. I won't add expression-bodied members or properties, because the rest of these classes use plain block-bodied methods, and a minimal edit keeps the public signatures unchanged for callers.

The edge cases to check are that the expression is evaluated exactly once and at the same point in each method. Here it is, since nothing happens between the assignment and the return. Casts like the StringValue cast in GetFieldName stay as they are, so the return types don't shift. ToByteString() is still called on every call, so callers that rely on getting a fresh copy see no difference. The existing tests for these getters should keep passing unchanged. If any test is worth adding, it should check that the values returned before and after the rewrite match for attachment counts, HTML and text bodies, and the state flags.